In the quote validation code, the local holding the cast argument strings is called `bargumentValueStrings`. The name is unclear and does not match the rest of the codebase. It should get a descriptive name so the validator is easier to read. Behaviour must stay exactly the same.

The validator casts `argumentValueStrings` to `QuoteArgumentValueStrings` and stores it in a local called `bargumentValueStrings`. It then checks that `Symbols` and `Fields` are both non-empty. It also rejects a symbol count above 100, using the message "Exceeded maximum number of symbols of 100". The leading "b" makes no sense here. In the trade code the matching variable follows its type name (`tradeArgumentValueStrings`), so `quoteArgumentValueStrings` is the obvious choice. This is part of a wider naming cleanup that also gives short names like `f` and `t` in the trade range code proper names.

I only rename the local and update each place it is used. The conditions, limits and messages stay exactly as they are. It is tempting to also swap `Symbols.Count()` for the `Count` property, but I leave that alone so the change stays a pure rename. Existing validation tests for empty fields, empty symbols and more than 100 symbols should still pass unchanged. Together they confirm that behaviour is the same.